The toolbars manager no longer compiles against the types it works with. Several of its calls use signatures and member names that those types no longer offer. This covers the sub-object change event wiring for the toolbars, settings and root tools collections, the owner-form parent lookup, the shared default font, the font name editor, the mouse hook around the customize dialog, and the customize-dialog and dock-area calls.

The manager should build again and keep its existing behaviour. That means property-change notifications still propagate, the customize dialog still tracks the active tool, and dock areas are still prepared before customization and tidied afterwards.

The manager lazily creates its toolbars collection, toolbar settings and root tools collection. It hooks each one's SubObjectPropChanged event with a PropChangeEventHandler pointing at SubObjectPropChangeHandler. The event is now typed as SubObjectPropChangeEventHandler, so those three subscriptions no longer compile. The same swap is happening in the tool-set and popup-appearance code, so I'll use the same delegate type here and stay consistent with those. The handler method itself stays. I'll still check that its signature matches the new delegate before trusting the build.

A few other breaks are about how members are reached rather than what they do. NativeWindowMethods.GetParent is being called with an extra false argument that the method no longer takes, so I'll pass only the owner form's handle. The existing comment on that block still holds: Toolbars[0] is used right after, and the surrounding catch would swallow a failure. defaultFont and MouseHook are static on UltraToolbarsManager, so reaching them through this is wrong. I'll qualify both with the class name. FontNameEditor is ambiguous in this namespace, probably because another type with that name is reachable. I'll spell out Infragistics.Win.FontNameEditor in both the property type and the constructor call. I could add a using alias instead, but the full name at the two sites is more local and harder to misread.

The remaining changes are renames on collaborators. When the active tool changes and the customize dialog is open, the manager calls UpdateListener with the tool and the mouse position. That method is now ActivateTool, and it takes the same two arguments. Around showing the dialog, each non-null dock area is asked to InitializeCachedMetricsForCustomization first and DisposeOfCachedMetricsForCustomization afterwards. The dock area now exposes ResetToolbarLayouts and CompactDockRows for those points. I could add the old names back as thin wrappers on the dock area and dialog. That would just keep two vocabularies alive, so I'll update the call sites. Still, these are not obviously one-for-one renames. The comment after the first loop says a flag is set "only after the metrics are cached". I need to confirm that ResetToolbarLayouts really does the preparation that comment assumes. I also need to confirm that CompactDockRows is safe to run in the cleanup path, including when preparation stopped partway.

The structure around the dialog stays the same. DropDownManager.ActivationChanged and the static MouseHook are attached only for the dialog's lifetime, and the inner finally removes both even if ShowDialog throws. Because MouseHook is static, leaving an unbalanced += would keep this manager alive and receiving hooks across instances. So the unsubscribe has to name the same static event and the same handler, and I'll keep it in the finally. The MeasureTextSize call on the "Wy" sample and the suspendCount caching remain as they are, apart from the font qualification.

Beyond this file, RaiseToolEvent becoming RaiseToolbarEvent in the popup code suggests other callers were using outdated names too. After building I'll search for leftover uses of PropChangeEventHandler on SubObjectPropChanged and of the old dock-area and dialog method names.

Tests should check the following:
- A property change on a toolbar, on the toolbar settings or on a root tool still reaches the manager's sub-object handler.
- Opening and closing the customize dialog prepares and compacts every non-null dock area.
- The mouse hook handler is detached afterwards, including when ShowDialog throws.
- Changing the active tool while the dialog is open forwards the tool to the dialog.
- The font editor is created once, with ShowFontNamesInFont copied from the manager.